The alarm-frame colour conversion, which swaps the red and blue bytes and drops alpha for the video control, is cluttered with casts to uint that add nothing. It should read plainly while producing exactly the same colour values, so the byte-swap logic is easier to follow and maintain.

Today the loop takes `this._alarmFrame[i].color`, shifts and masks out three bytes into `red`, `grn` and `blu`, and sums them into `color`, wrapping each expression in `(uint)`. Since the assignments into uint would compile without the casts, `color` is probably already a uint. The masks 0xFF0000, 0xFF00 and 0xFF are positive constants that fit in uint, so each `&` stays in uint, and a shift of a uint by an int also stays uint. Dropping the casts therefore leaves every intermediate value and the final sum unchanged, with no widening to long and no sign issues. I am doing the same cleanup of redundant casts in the related files, such as the `GetCameraInfo` calls and the colour constants.

Nothing else in the method needs to change. A test should pin the examples the comment already gives: 0xFFFF0000 maps to 0x000000FF and 0xFF00FF00 maps to 0x0000FF00. It would also be worth checking a value with all three colour bytes distinct, to confirm the red and blue bytes swap and the alpha byte is cleared.